The bug list UI and the bug list modal each hard-code the number of active missions as three, in list capacities, loop bounds and a reverse loop that starts at index 2. The mission count should come from one place that belongs to the mission system, so that changing it later cannot leave the UI out of step with the missions.

In BugListModule the `missions` list is created with capacity 3. OnRefreshValues walks indices 0 to 2 over `MissionManager.Instance.ActiveMissions`. The completion coroutine counts down from 2 to 0, then runs a second forward loop to 3 after RemoveCompletedMissions. BugListModal has the same forward loop for tallying `livesToBeAwarded`, and its comment already says ActiveMissions must hold at least three. These are all copies of one fact, how many missions are active, and nothing ties them to MissionManager. I'll add a public constant on MissionManager, MAX_MISSIONS, and use it everywhere. The reverse loop then starts at MAX_MISSIONS - 1.

I'm keeping fixed-count loops rather than iterating `ActiveMissions.Count`, because the code indexes `missions[i]` in parallel with the active missions. The serialized node list is set in the inspector, so it also has to hold at least MAX_MISSIONS entries. That needs checking if the number changes. The modal's comment should also be reworded to refer to the constant instead of "three". A test should check that every loop visits exactly MAX_MISSIONS entries.